The appointment completion undo action is hard to read and maintain because two of its fields have meaningless names, `a` and `jfg`. Anyone reading `CanUndo`, `Undo`, `CanRedo` or `Redo` has to work out what these fields hold, and the doc comment on `CanUndo` repeats the cryptic name. The fields should get descriptive, conventionally prefixed names that say they hold the target appointment and an optional wrapped undoable action. Undo and redo behavior must stay exactly as it is.

The class holds the completion state captured at construction in `_oldCompletionState` and a `_newCompletionState` saved at undo time. It also holds an `Appointment3` in `a` and an `IUndoableAction` in `jfg`. `CanUndo` and `CanRedo` return true whenever `a` is set, or else defer to `jfg`. `Undo` and `Redo` delegate to `jfg` when it is non-null. Otherwise `Undo` stores the current state and restores the old one, and `Redo` reapplies the stored state. The naming is the only problem. `jfg` gives no hint that it is a wrapped inner action, and it is unclear where the name came from. The two fields also ignore the underscore-prefix style the class already uses for the completion-state fields.

I'm renaming them to `_appointment` and `_innerAction` so they match `_oldCompletionState` and `_newCompletionState`. I'm also updating the `CanUndo` doc comment so it names the new field. A broader cleanup would be tempting. The delegation order looks odd: `CanUndo` is true whenever an appointment exists, yet the inner action takes priority when set, and both methods always return false. I'm leaving that alone, because changing semantics doesn't belong in a pure rename.

Both fields are private and the constructor signature stays the same, so nothing outside the class should need editing. I'll still search the project for reflection or serialization that relies on field names, just to be sure. No new tests are required. Existing tests of undo and redo should still pass, confirming that undo restores the captured state and redo reapplies the state seen at undo time.